The TelroLia exporters in EPProject reference several HPXML enumeration values that the schema classes in the TelroLia.BEM.HPXML namespace do not declare, so those callers cannot compile against them. The missing values include a "manual" choice, a "shower" choice, heat pump, storage and tankless-coil water heater kinds, and a TMY3 weather source. The schema enums should offer every value the exporters use, so the export code builds and can write those choices into HPXML.

Right now these enums end at their existing members, such as `other`, `unconditionedspace` (serialized as "unconditioned space"), `spaceheatingboilerwithtanklesscoil` and `energymodeling`. The exporter code assigns values like `manual`, `unconditionedspaceno`, `shower`, `heatpump`, `storage`, `tanklesscoil1gal` and `tmy3`, and none of them exist. The companion files fill gaps the same way: new partial classes carrying only the members their callers use, plus extra members on the TelroLia.BEM enums. So I add exactly the members the callers need and nothing speculative. Reworking the callers to fit the existing members is not an option, because several of these choices, such as tmy3 or the heat pump kind, have no existing equivalent.

I append each member at the end of its enum. That leaves the underlying numeric values of the existing members unchanged, which matters if anything stores or casts them as integers. The new members carry no XmlEnumAttribute, so XmlSerializer writes the identifier text as it is, for example "heatpump" or "tmy3". I still need to check whether the HPXML schema expects different spellings, such as "heat pump" or "TMY3". The meaning of `unconditionedspaceno` and `tanklesscoil1gal` is unclear, and I should confirm them with the callers. A test should compile the exporters and round-trip one of the new values through XmlSerializer, checking the exact element text.